In the old IMGUI play scenes ("scen" and "scen 1"), shooting a duck should pay into TotalCash, as wave play does, and leave the best score in TotalScore alone. Today the scene does not behave that way. The host scene should reflect wave play so the tests check real behaviour.

The old play scene builder makes a GamePlay object with its component switched off. The scene still reads that component for its mode. Nothing ever sets waveMode, so the old scene probably runs down the non-wave path. On that path, per the current test, TotalScore takes CurrentScore only when CurrentScore is higher, and nothing goes into TotalCash. What we want is the wave rule: a duck pays TotalCash and the best score stays where it is. I'll keep the component disabled, because it is only read and must not run its own Update. I'll just set waveMode to true on it. That is simpler than adding a separate mode flag to the player's GUI code. I'll also note the payout on the summary comment.

The OldTests case that expects TotalScore to stay at 100 has to be replaced. The new case sets WavePoints 1, CurrentScore 0, TotalScore 500 and TotalCash 5, hits Duck 1-1, and expects TotalCash to be 20 and TotalScore to stay at 500. The first assertion, where TotalScore 10 rises to 40, still has to hold, so I need to check that the wave path keeps it.